After one read of the device's tag, the tag in the start view's dataset for diagnosis comparison stops being the text it was before and is no longer reported the same way. The tag should stay the same text value whether or not a single read has happened first, so that comparisons stay consistent.

In the dataset-building code, each item is requested through UpdateDataSetforSingleDataAccess with a data type. Right now "tag" is requested as DataTypeId_UInt, while DESCRIPTOR and deviceMessage use DataTypeId_String. The existing comment says the tag is requested as DTMInt32 and that this only matters when the tag has to be registered afresh. That fits what users see. Before any read, the tag is probably already there as text, so the type is ignored. Once ReadRequest("Tag") registers the device's items, the numeric type starts to take effect, and the comparison dataset gives back something other than the earlier string.

The fix is to request "tag" as DataTypeId_String. With that change the comment no longer applies, so I drop it. I'm not changing how reads register items, because the type declared for the tag is what is wrong. The other items stay as they are.

The test takes the start-always view and reads the tag value from FetchDatasetforDiagnosisComparison. It then issues a single read of Tag, waits for "OnReadResponse: <", reads the tag value again, and asserts it is equal to the value from before the read.